The config class's naming has drifted. Almost every setting-key field ends in `Setting_`. Two break that pattern: `updateEveryMins_` and `propertyDisplayNameName_`. The first looks like a backing field for the `UpdateEveryMins_` value, and the second has a doubled word. The file-parsing loop also uses unclear locals, `_line`, `tupleItem1` and `tupleItem2`, which hide that they hold the raw line, the key and the value. I want these names to follow the existing convention and say what they hold. This is a readability cleanup only. Config file keys, log output and load behaviour must stay exactly as they are.

The config loader reads the file line by line. For each line it keeps the raw text in `_line` and trims it into `line`, skips blanks and `#` comments, and warns about rejected lines with a 1-based number, using the untrimmed text. Accepted lines are split into a tuple. Item1 is upper-cased and trimmed, Item2 is trimmed, and they are stored as `tupleItem1` and `tupleItem2`. Values then accumulate in a dictionary of lists keyed by the upper-cased name, and each key is added to `fileProperties`. After the loop, a series of `setValueFromDictionary` calls pull each setting out by its key string. A ToString-style dump builds one string from the same key fields plus their current values.

The trouble is naming, not behaviour. The key strings are private static fields, and nearly all of them follow the `xxxSetting_` pattern. `updateEveryMins_` sits right next to `UpdateEveryMins_`, the value it configures, and the two differ only in case. That is an easy trap when reading or editing the `setValueFromDictionary(..., updateEveryMins_, ref config.UpdateEveryMins_)` call. `propertyDisplayNameName_` simply reads as a typo. Inside the loop, `_line` with a leading underscore looks like a field, and `tupleItem1`/`tupleItem2` say nothing about their role.

I'll rename the two fields to `updateEveryMinsSetting_` and `propertyDisplayNameSetting_` so they match the rest. The locals become `rawLine`, `key` and `value`, which also match the existing comments about keeping the untrimmed text for the warning and about keys being upper-cased. I could have renamed the public-ish value fields instead, but those are probably used elsewhere, through `ref config.…` and other readers. The private static key fields are the narrower change. The string literals "UpdateEveryMins" and "PropertyDisplayName" stay untouched, so existing config files still match and the dump prints the same names.

Everything that references the renamed fields has to move with them: the declarations, the two `setValueFromDictionary` calls, and the two interpolations in the dump string. The fields are private, so the only usages are in this class. I'll still grep for them, in case a sample-config generator or another static member builds strings from the same names. The loop locals are scoped to the loop body, so renaming them touches only the trim, the warning, the `ContainsKey` check, the dictionary adds and the `fileProperties.Add`.

On edge cases, the upper-casing and trimming order for the key is unchanged. Values still keep their case. The warning still prints the untrimmed line with `i + 1`. Repeated keys still accumulate in file order. Whether the first or the last entry wins is still decided by the setter type, and nothing here changes that.

A test should pin down that the change has no effect on behaviour. Loading a config that sets `UpdateEveryMins` and `PropertyDisplayName` in mixed case should fill `UpdateEveryMins_` and `DisplayNameADPropertyNames_` as before. The dump string should contain `UpdateEveryMins=` and `PropertyDisplayName=` followed by those values. A malformed line should still produce the "Wrong line N: …" warning with the original, untrimmed text. A clean compile is the main check that no reference to the old names is left.